The macOS Keychain code in the secrets helper uses one-letter helper names. `C` looks up a Security constant and `S` makes a CFString. At each call site, such as building the query, storing the password data, or asking for the data back without an authentication prompt, you have to go back to the helper definitions to see what is happening. Other parts of the codebase have the same habit of terse local names. I want these helpers to have descriptive names so that the Keychain interop reads plainly. Behaviour, error messages and status handling must stay exactly as they are.

Right now the Keychain path relies on two tiny private helpers. `C(key)` loads the Security library, gets the export address for a kSec* symbol, and dereferences it with `Marshal.ReadIntPtr`, because Security exports those constants as pointer variables. `S(value)` calls `CFStringCreateWithCString` with encoding 0x08000100, which is UTF-8. `Text`, `MacQuery`, `MacSet` and the read path all call `C`, some lines more than once. This makes dense one-liners like `CFDictionarySetValue(q, C("kSecClass"), C("kSecClassGenericPassword"))` hard to read unless you already know the convention.

The problem is readability, not correctness. Nothing tells a reader that `C` returns a CFStringRef that the process does not own. Nothing tells them that `S` returns one they must release. That ownership difference matters: `Text` releases the string from `S` in a finally block, but it never releases anything from `C`. I am renaming them `SecurityConstant` and `CreateString`. "Create" follows the Core Foundation create rule, so the name itself signals that the caller owns the result and must `CFRelease` it. `SecurityConstant` tells the reader it is a looked-up global that must not be released.

I considered going further. One option is to cache the constants in static fields. Another is to wrap the dictionary building in a small builder type. I am not doing either. Caching changes when `NativeLibrary.Load` runs and when symbols resolve, and a builder changes structure. Both make the change harder to verify. A pure rename keeps every call, its order and its arguments the same. The doc comments above both helpers still describe them correctly after the rename. `Dictionary`, `Text` and `MacQuery` keep their names because they already say what they do.

The edge cases are all things that must not move. The update-then-add flow in `MacSet` still treats -25300 as "not found": it puts `kSecValueData` into the query and calls `SecItemAdd`. Any other non-zero status still throws the same localized message with the status appended. In the read path, -25300 still returns null. `kSecUseAuthenticationUI` is still set to `kSecUseAuthenticationUIFail`, so a missing grant shows up as the "enter it again" error and not as a prompt. The finally blocks still release `d`, `attrs` and `q` and clear the byte array. Because the helpers are private, no caller outside this class can break. I still need to search the rest of the class for any leftover `C(` or `S(` uses beyond the ones I know about.

The same cleanup is happening in nearby code. Terse locals like `B`/`T`, `S`/`P`, `V` and `i` are becoming `Decoded`/`Text`, `Text`/`Property`, `Value` and `condition`. For this file, that means I should watch for a clash: a method named `Text` already exists here, so I must not reuse that name for either renamed helper. `CreateString` and `SecurityConstant` avoid the clash.

Tests cannot easily run the real Keychain on CI, so the main guard is that the project compiles, plus a search for any remaining single-letter calls. On a macOS machine, a round-trip test should still pin down the behaviour: set a value, read it back, overwrite it and confirm there is still a single item, then read a missing account and get null. Those four cases cover the -25300 branches in both `MacSet` and the read path, and they would catch a rename that accidentally swapped the constant lookup for string creation.